Exporting lines to KML produces broken or wrong placemarks. Description text built from the selected columns is not protected, so its HTML can clash with the KML markup. The altitude-mode value is sent through the coordinate-format converters, so it can come out altered. The step that swaps zero heights for the chosen line height replaces every ",0" in the whole placemark, which can corrupt descriptions, names and coordinate values such as "0.5". The later section also takes the decimal path for the DMS-like and dfmne formats. Exported lines should keep their descriptions, altitude mode and coordinates intact.

Today, each row's placemark string is built from the name, the description, the style URL, conattiduemode, then LineHightModed run through PTKdmf2d, RTKdmf2d or dmf2d depending on the selected format, then linemodend and the converted coordinates. LineHightModed is an altitude-mode value, not a coordinate, so running it through a degree/minute parser is wrong. I will pass it through unchanged in all three branches. The description is assembled as raw HTML with `</hr>` pieces and is inserted directly. I will wrap it with cadathead in front and "]]>" at the end, probably a CDATA section, the same way the table descriptions elsewhere are handled.

The worst problem is `kmldata.Replace(",0", "," + LineHightd)`. It runs over the entire placemark text, so any ",0" in the description, in the name, or in the middle of a coordinate like "116.3,0.25" gets rewritten. I will limit the replacement to the text from the last occurrence of linemodend onward, which is where the coordinates sit. Within that text I will replace ",0" only when it is followed by whitespace or "<". That means ",05" or ",0.5" stay untouched and only a true zero height is replaced. linemodend is always concatenated in, so LastIndexOf should not return -1 here.

In the later block the decimal path is guarded only by `!rB_dmsStyle.Checked`, so the DMS-like and dfmne formats fall into it. I will also exclude rbDMSLikeDStyle and rb_dfmne. I still need to check that the else branch handles those two formats correctly. The same fixes are needed in the sibling export routines so they behave alike. A test should check four things: a description containing markup survives export; a latitude or longitude starting with "0." is unchanged; a trailing zero height becomes LineHightd; and the altitude mode text appears verbatim.